Several chart and image-box behaviours misbehave. A JalbetorCurve whose point list repeats a point does not join the points in list order: a closed loop loses its closing side, and a Bezier curve that revisits a point can draw strokes outside its own path. Copying an axis with BinaryFormatter while a chart is listening to it should work and keep values like EndValue. Calling ExportImage with a size must leave the chart where it was: same parent, same child index, same bounds. Double-clicking an ImageBox that is zoomed but has no image should do nothing rather than fail.

The curve-drawing path probably finds each point's place with a value lookup, something like IndexOf, instead of walking the list by position. With a repeated point, that lookup returns the first occurrence. The loop (10,80), (90,80), (90,20), (10,80) then probably never gets its final segment back to the start. The Bezier case (60,20), (80,30), (60,20), (90,40) probably builds its control points from the wrong neighbours. I need to confirm this in the drawing code. Either way, the fix is to index by position so the points are joined in the order the user gave them.

To pin this down I lay the plot out exactly. The chart is 500×300 with 50 px offsets on every side, so X maps to 50 + 4X and Y to 250 − 2Y. The loop's closing diagonal runs from (410,210) to (90,90) in pixels. It crosses x = 250 at y = 150, so I look for red in a few rows around 150 at that column, which allows for antialiasing. For the Bezier I check two things. Some red must appear in the band x 280–420, y 150–230, where its points fall. No red may appear in the upper-left block x 52–200, y 52–120, which the curve has no business reaching. Vertices are switched off, so only the line itself counts.

For the axis, copying with BinaryFormatter probably fails today because the axis's change event holds the chart as a subscriber, and a Control does not serialize. The intended behaviour is that the copy carries the axis settings but not the listeners. The test reads back EndValue = 42 from the deserialized Axis_X. A small helper that serializes into a rewound MemoryStream keeps that readable. I still need to look at whether Axis_Y and the other axis state need the same treatment.

ExportImage(Size) probably renders by detaching the chart, resizing it and re-adding it. That would push it to a different position in the parent's Controls collection, which changes docking order, and it would also leave new bounds. Restoring only the size is not enough. Parent, child index and bounds all have to return. I test it with a chart docked Top at height 150 above a Fill panel, because docking order is where a changed index shows. After an export at 200×100 I assert the same parent, the same GetChildIndex, and bounds of (0, 0, form client width, 150).

For the ImageBox, the double-click handler probably reads the image's size to work out the zoom point without checking for null. The new steps in the existing ImageBox test set ZoomPercentage to 50, clear Image, and raise OnMouseDoubleClick at (150,100). Getting through that without an exception is the assertion. I need System.Linq for the range checks in the curve test.